The firing code in HeadPlayer is hard to read. In fire() and FireUp() the spawned projectile lives in a variable called `a`, and the spawn positions go into throwaway vectors called `b` and `c` before being assigned. The same style shows up in the other shooting code: `temp` and `Veo` in the controll script, and `gb` in Player. Readers have to trace each one back to see that it is a bullet or an enemy list. The code should say what it means while behaving exactly as before: same spawn offsets, same rotations, same speeds and same sound handling.

Right now fire() instantiates the "Bom" prefab into `a`. If the head's y euler angle is exactly 0, it builds a Vector3 `b` offset by -0.15 in x and +0.5 in y. It then flips the sprite with the raw quaternion (0,180,0,0), assigns the position and sets the Rigidbody2D velocity to Vector2.left times 8. The 180 branch sets the velocity to Vector2.right times 8 and positions the bullet with a +0.15 x offset via `c`. FireUp() spawns at +0.15 x and +1.75 y, rotates to z 90 and sends the bullet up at 8. Nothing here is broken. The problem is that `a`, `b` and `c` tell the reader nothing, and the intermediate vectors are used exactly once.

My plan is to rename `a` to `bullet` and inline the single-use position vectors into the assignments. I'm choosing that over giving `b` and `c` better names because a named local adds nothing when it is read once on the next line. The order of statements inside each branch stays exactly as it is. In the 180 branch the velocity is still set before the position, and the left branch still sets rotation first. Rigidbody2D might react to assignment order, so I'm not reordering anything even though it would look tidier. I'm also leaving the exact float comparisons on eulerAngles.y alone. Angles other than exactly 0 or 180 still leave the bullet where it spawned with no velocity, and changing that behaviour belongs to a separate change.

The same cleanup goes into the controll script's two firing blocks, where `temp` becomes `bullet` and `Veo` gets inlined. In Player, `gb` becomes `enemies`, and I'm dropping the explicit Vector2 cast on the OverlapCircle argument because the implicit Vector3-to-Vector2 conversion gives the same value. I should still grep for any other `Resources.Load("Bom")` callers that use the same pattern.

There is no logic change, so a test should pin down what already happens. Facing y=0 from HeadPlayer should produce a bullet at x-0.15, y+0.5, z 0 moving left at 8 with the flipped rotation. Facing 180 should give x+0.15 moving right at 8. FireUp should give y+1.75, z rotation 90 and upward velocity 8. The sound should still play only when the "sound" pref reads 0.